The default test level builds a bare player with no Animator, no tagged "mainCharacter" model, no reading particle system and no double-jump cube. Every test that needs one of these has to build it by hand. The default level should provide these pieces, wired up like the real scene, so tests stay short and consistent.

Right now the level builder in Level sets up the player's CanDie respawn delay and its CanMove controller, and that is all it does for the player. Several tests each rebuild the same scaffolding. ABodyDiesHidesAndComesBack adds a Renderer mesh under the player. The multi-jump tests add an Animator, a "mainCharacter" child at (0, 0.5, 0), and a hidden DoubleJumpCube with a ParticleSystem and a dJumpCubeScript that gets assigned to ManagesAbilities. The text test bolts a ParticleSystem onto the player for playerReadingParticleSystem, and the trigger test creates its own "mainCharacter" object. These copies drift apart, and it is easy to forget a piece. Game code probably expects all of these to exist in a real scene.

I'll build all of them once in the default setup, matching the layout the tests already use. The cube's Renderer starts disabled. Then I'll trim the tests so they look up the shared objects: FindWithTag("mainCharacter"), Skills.doubleJumpCube, and player.playerReadingParticleSystem. The tests should still confirm that the cube sits one unit below the model, and that the mesh hides and comes back on respawn.